FareCalculator no longer matches the margin type it reads: the per-tier capacity members it uses are named TierA through TierD on that type. The fare capping step needs to read those members so the project builds, with each tier still capped exactly as it is today.

Today the capping step sets CappedTier1 to CappedTier4 to Math.Min of margin.Tier1Capacity through Tier4Capacity and the matching bucket1 to bucket4. Each tier is capped on its own, so surplus demand in one tier never uses another tier's spare capacity. The margin type now exposes its capacities as TierA, TierB, TierC and TierD, so these references have to follow. This is a rename only. I'll map 1 to A, 2 to B, 3 to C and 4 to D in that order and keep Math.Min as it is. I won't introduce a helper or a loop over tiers, because the four explicit lines keep the per-tier separation easy to see.

The main risk is a crossed mapping, since a swap would still compile. Other callers of the old member names probably need the same update, and I should search the project for them. The coverage division after this step, with its divisor of at least 1 and the cap at 1, stays untouched. A test should give each tier different capacities and buckets, including a bucket above capacity and a zero or negative capacity. It should check that each CappedTier equals the minimum of its own tier's capacity and bucket, and that nothing moves between tiers.